The templates viewer has three faults. A failure while the templates load on a background thread takes the whole application down. The previously selected template is often not reselected after the tiles refresh. When the panel is narrower than one tile, tile widths come out meaningless. Loading errors should only be logged, the tiles should still be rebuilt, the selection should come back, and a narrow panel should keep the tiles' current size.

The loading delegate catches any exception, traces it with ex.Message and then rethrows it. The finally block sets done so the pumping loop ends, but the rethrown exception is still left on that worker thread, and an unhandled exception there ends the process. I will stop rethrowing and keep only the trace, so the tiles are rebuilt from whatever the lists hold at that point. Catching it further up is not an option, because nothing up there can see it. Restoring the selection is gated on TemplatesPanel.SelectedItems.Count > 0. After a refresh there is probably no selection yet, and that is exactly when the index has to be restored, so the gate defeats its own purpose. I will keep only the bounds check against Items.Count, together with the existing !templatesRemoved and != -1 conditions.

In the width calculation, lastItemsInRow is panelWidth / 150. When the panel is narrower than 150, that value is below 1, so (int)lastItemsInRow is 0. The remainder is a double, so the division gives Infinity or NaN rather than an exception, and that garbage becomes the tile width. Clamping the divisor to 1 would still stretch tiles wider than the panel, so I will return early and leave the last size in place. A width of exactly 150 gives a ratio of 1 and still takes the normal path. Tests should check three things. A throwing worker should not bring down the host and should still set done. A saved index should be reapplied when nothing is selected. A panel narrower than 150 should leave tile widths unchanged.